Clicking on a piechart never fires its click_slice event, so anyone who subscribes to it gets no notification. A click that lands on the chart should raise click_slice exactly once, and a click outside it should not raise it at all.

In the piechart's click handling, a While loop walks the mouseX, mouseY and mAY tables looking for an entry that matches the click position. When an entry matches, the If body is empty, so nothing happens and click_slice is never raised. The fix is to raise click_slice inside that branch and then leave the loop with Exit While. Leaving the loop matters because the tables probably hold more than one entry with the same X. Half the width is the entry for both 60 and 300 degrees, so letting the loop run on could raise the event twice for one click.

A test should pin down both sides. It should build a chart, paint it so the tables are probably filled, and attach a handler that counts calls. It should then raise OnMouseClick at X=100, Y=50 and expect exactly one call. A second click at X=1, Y=50 should leave the count at one.